In the rectangle tab of the object properties panel, the width, height and corner radius text fields and steppers show the selected rectangle's values, but editing them does nothing. If I type 80 into the width field and leave it, the rectangle keeps its old width, and no undo step is recorded. The ellipse tab has the same problem with its X and Y radius controls. These controls look editable, so users expect a change there to resize the shape and be undoable like any other edit.

Each property view controller binds its controls through `dataBindingManager`. It passes the selection manager, a property name such as `SelectionRectWidth`, `SelectionRectHeight` or `SelectionRectCornerRadius`, the control, and the control's `FloatValue`. No binding mode is passed, so each binding falls back to the manager's default. Values flow from the selection into the controls, so that default is probably one-way. Nothing carries a typed value or a stepper click back into the selection manager, which would be what resizes the selected rectangle and records the undo step.

The binding manager probably already has a `DataBindingMode`, with `TwoWay` as one of its values. The simplest fix is to pass `DataBindingMode.TwoWay` on each of the six rectangle bindings and the four ellipse bindings. I will not add action handlers on the fields and steppers that set the selection properties directly. That would duplicate what the binding layer already does, and it would add a second path to keep in step with the cleanup delegates. The `cleanupOnDrawingChange` entries that call `RemoveBinding` stay as they are, so switching to another drawing still detaches each binding from the old selection manager.

Some edge cases are worth checking in the binding manager and the selection manager. A two-way binding between a control and a model that notifies on change must not loop. Writing to the selection should raise a change that updates the control, and that update should not write back to the selection a second time. The text field and the stepper share one property, so changing one should refresh the other. Both controls bind `FloatValue`, so the way the field turns text into a number is probably decided by the control. The undo description has to come from the selection manager's setter. I still need to confirm that it names the edit, for example "Rectangle width".

A test should act as a user would. It adds a rectangle, selects it, and gets the rectangle tab from the object properties tab controller. It checks that the width field shows the current width, 40. It then sets the field's text to "80" and ends editing. It asserts that the rectangle's `Width` is now 80 and that the drawing's `UndoDescription` reads "Rectangle width". The ellipse radius bindings could get a similar test.